When the boss's aggro target is cleared (agroIndex becomes -1 after the boss or the whole party dies), a late hit still indexes charactors with -1 and throws. Such hits should simply land on nobody. The boss also needs a sand worm skill with its cooldown timer started at spawn.

Right now both damage paths in Boss take charactors[agroIndex] and check its stats.state against "die" before sending "Demaged". The old comment even says a valid agroIndex is required. Once the boss or every party member is dead, agroIndex is -1. Any hit that arrives after that, such as an in-flight attack or a delayed skill, indexes the array with -1 and throws. I will put an agroIndex != -1 test in front of the existing state check in both places. The hit then goes nowhere, but the rest of the method keeps running, so CumulativeDamage is still added. I'm choosing this over clamping the index or retargeting, because with nobody left alive there is no sensible target.

Alongside this I'm adding the sand worm skill. Its start time is set in the constructor-style init next to the other skill timers. The skills struct and the skill logic probably live elsewhere and still need checking. A test should cover a hit when agroIndex is -1: it must not throw, and CumulativeDamage must still grow.